The shared test login helper can't seed an account's skins. Passing a "skins" field posts to an endpoint that probably doesn't exist. It also logs in with remember me switched off. Shop and skin tests need a login that records the owned skins correctly and keeps the session remembered.

Right now LoginAs registers the account and splits the fields string on '&'. For each pair it posts to "set_" plus the field name plus ".php", then types the credentials on the Login scene and clicks loginBtn, leaving rememberMe untouched. The naming convention works for coins, gems, metal and buildings. The skins field probably has to go to set_skins_purchased.php instead, so a test that seeds "skins=Default", like the rocket repair skin-shop test, never actually stores its skins. The cleanest fix is to special-case that one field name when building the endpoint. Renaming the test-facing key would make the tests read worse.

The login should also toggle rememberMe on before clicking loginBtn. The doc comment changes to say the helper logs in with remember me. I still need to check what the game does with a remembered session.

Tests should pin two things. Account(name)[9] has to reflect the seeded skins plus any purchase, e.g. "Default,Comet". The other helper-based tests, such as the coin shop and minigame ones, still need to log in and reach their scenes.